The first-frame kind ("near" or blank) sometimes disagrees with the video prompt for the same look. When a recipe has a fixed scene, the prompt should film in S00, but the first-frame check still uses the look's own scene_id. When a look's format is blank or unknown, the prompt falls back to F02, but the first-frame check treats it as no format. Both paths should choose the same format, scene and opening choreography, so the first frame matches the opening shot.

Today the first-frame logic reads format_id straight from the look's video_plan. It defaults to "F02" only when the plan is missing entirely. A blank or unrecognised format_id therefore fails the F02/F03/F04 check and returns "" at once. The scene comes from the plan's scene_id no matter what. The prompt-building loop, probably BuildPromptAsync, behaves differently: it replaces a blank or unknown format with F02. So the two paths can resolve a different format for PickChoreography. One can pick a close or selfie opening while the other does not, and the first frame then mismatches the video.

I want both paths to resolve format and scene by the same rules, instead of patching one call site. For the format I call FormatIdFor(recipe, lookIndex) in the first-frame path. I still need to check that it applies the same fallback as the prompt path, including sending F13 to F02 when the clip isn't 10 seconds. In the prompt loop I add that F13-only-at-10-seconds guard. In both places, when recipe["fixed_scene"] is true, the scene becomes S00. A test should cover two recipes that both come out "near" at 10 seconds: one with fixed_scene true whose look claims S02, and one with an empty format_id.